Opening the chat and going straight to its faction tab shows no messages, even when the faction's channel has some. Today the faction chat fills only if the faction home was opened first. The faction tab should show the faction's messages whenever it is the first thing opened.

ChatStackController joins the global channel the first time it is shown. It does nothing for the faction channel, which is joined only when the faction home is opened. So a player who taps the chat button and then the alliance tab sees an empty list. My plan is to mirror the global case: when the alliance view shows and ChatChannelManager is not yet subscribed to the faction, subscribe the FACTION channel under the player's alliance name. I need a guard for a null PlayerAlliance, because a player without a faction has no channel to join. Because the check uses IsSubscribedToFaction, opening the faction home later should not subscribe a second time.

The test sits alongside the other faction tests. It clears the relay and publishes one message on the channel "Faction 1" plus the $Faction suffix. From the front end it opens the chat, enters "Ana" as the name, and taps AllianceTab without ever visiting the faction home. It then asserts that Messages reads "Bo: hi team".